Many view-model files import the same namespace two or three times in their using blocks, for example Assets.Model.Gameplay and Assets.ViewModel.Forms.Questinfo. This produces compiler warnings and clutters the headers. Each namespace should be imported exactly once, with no change in behaviour.

The using block at the top of this file, which sits in Assets.ViewModel.Base.Common.Misc, repeats several directives. Assets.ViewModel.Forms.Questinfo, Assets.Model.Gameplay and Assets.Model.Gameplay.Quests each appear twice. Assets.Model.Gameplay.Common and Assets.Model.Gameplay.Quests.Data each appear twice. The C# compiler ignores the repeats apart from a warning, so they add noise and nothing else. The other files in this batch show the same pattern: a Base namespace followed by its non-Base counterpart written out more than once.

I will keep one copy of each directive, leave the order of everything else alone, and keep each Base namespace next to its non-Base partner. I will not reorder or sort the imports, because that would make the cleanup harder to review. No code in the file depends on how many times a namespace is imported, so symbol resolution does not change.

There is nothing to unit-test here. The check is that the project still compiles and the duplicate-using warnings are gone. The remaining files with the same pattern need the same treatment.